Running a new activity search that gets recorded in the search history appears to run the search a second time, because recording it changes the history's current item. Each new query should run only once. Moving back and forward through the history must still re-run the selected query.

The constructor subscribes to history.PropertyChanged. For an empty property name or "CurrentItem", it re-runs the history's current query with addToHistory set to false. The query method calls history.AddItem(query) when addToHistory is true. That probably makes the current item the new query and raises PropertyChanged. The handler then fires inside the search call and runs the same lookup again, before the outer call has set lastQuery or done its own work. Passing false already stops the handler from recursing, but it does not stop this duplicate run. The route search service has the same pattern in FindRoutes, so it needs the same fix.

I considered unsubscribing the handler around AddItem, but a per-instance boolean is simpler. I set it from addToHistory just before the AddItem call and clear it right after. The handler skips its work only while that flag is true. When addToHistory is false, the flag stays false, so calls that come from navigation behave as before. A test should check two things: one lookup per new query added to history, and that changing CurrentItem through back or forward navigation still triggers the re-run.